The iterator interface that our collection classes hand out through `ri()`, `b()` and `mqf8.c<object>(...)` is unreadable. The type is called `uV1w`, and its members are `fh()`, `qjo3()` and `hjoO()`. Every loop over a community list, pair set or key collection forces readers to remember which cryptic name means "has more", "advance" and "remove". The iterator should be exposed and used under conventional, self-describing names across the codebase. That makes clustering, grouping and layout loops readable and keeps them from being misused. Iteration behavior itself must stay exactly the same.

In this file, the community-detection code walks `communities` and `levelCommunities` with the iterator returned by `ri()`. This happens when counting non-empty communities, building `communityOfNode`, merging `originalNodes` from `membersByNode`, summing modularity in `UpdateModularity`, and assigning cluster ids and groups per level. Each of these loops is declared as `uV1w`, tests `fh()` and reads with `qjo3()`. The logic is sound. What needs fixing is the names: nothing in `uV1w`, `fh` or `qjo3` tells a reader that these are a cursor, a has-next check and a fetch-next.

I want a rename of the interface itself, not a wrapper or extension methods on top of it. A wrapper would leave two vocabularies in circulation. It would also add a per-loop allocation in hot paths like the modularity sum. I'm renaming the type to `IIterator` and its members to `HasNext()`, `Next()` and `Remove()`, following the familiar Java-style iterator shape the code already mirrors. The call sites then read naturally, and the semantics stay identical. `Next()` returns the element and advances. `Remove()` drops the last returned element, as `hjoO()` did in the pair-pruning and empty-cluster loops elsewhere.

This is a project-wide rename, so every declaration and implementer of `uV1w` has to move together. That includes the collection methods `ri()` and `b()`, the `mqf8.c<object>` helper, and each call site. The call sites span the pair-grouping code, path alignment, order relations, cluster clearing and removal in `zaldaNia.Algorithms`, and the help-edge handling. Code outside the `qAP9` namespace refers to the type qualified, so it becomes `qAP9.IIterator`. I'm deliberately leaving the other cursor type, `gqJh` with `vj5N()`/`qjnJ`, as it is for now. These loops still use it for node cursors, so mixed styles will remain in places like the cluster-id assignment, and that still needs a later look.

Because the rename is mechanical, the main risk is a missed implementer or a `Remove()` mapped to the wrong member. The compiler will catch the first. For the second, tests should pin down a few outcomes. Community detection should produce unchanged cluster ids and modularity on a known graph. Pair pruning should still drop pairs whose node count is below `TVCp`. Empty clusters should still be removed in place without skipping neighbors.